When a user picks a new date and time in the device's date/time dialog and confirms with OK, the device does not reliably receive the chosen values; it may get the old ones instead. Confirming the dialog should set the device to exactly what the user selected.

Today, when the dialog returns OK, the handler first calls GetNewConnection() and only afterwards copies the picker values into m_strDate and m_strTime. The port was closed after the current values were read, so a new handshake is started, and its TX_DONE/RX_DONE events arrive in SP_DC_SET_DATE, which probably sends m_strDate and m_strTime to the device. If those events fire before the assignments run, or if the handshake path reads the fields straight away, the device gets stale or empty values. That is an ordering race.

The simplest fix is to fill in m_strDate and m_strTime from dtDlg first and only then call GetNewConnection(). I'll also update the comment to say that SP_DC_SET_DATE sends those values. The formats and the invariant culture stay the same, and the Cancel branch is untouched. A test should check that the values SP_DC_SET_DATE sends match the chosen date and time, even when the connection completes immediately.